The fuzzy name comparison does not recognise two swapped adjacent letters, such as getNmae against getName. It treats the swap as a skipped character and then misaligns the rest of the name. Typos of this kind should count as a single swap so that near-miss names match as they should.

In the mismatch branch, the loop over a and b first checks whether a[i + 1] equals b[j], meaning a has an extra character. Next it probably checks whether b has one, and only last whether the two characters are transposed. The transposition test requires a[i + 1] == b[j], so whenever it would match, the first branch has already fired. The swap case can never be reached. For getNmae at index 4, the code skips 'm' in a, advances i by 2 and j by 1, and then compares 'e' against 'm'. That is a second, spurious mismatch.

The fix is to test transposition first, with the same bounds checks, i + 1 < aLen and j + 1 < bLen. A match advances both indices by 2. The single-skip branches then become else-ifs. I also move the old example to getNaame at index 5, which really is an extra-character case. The matching routine in the other file has the same ordering bug and needs the same reordering.

Tests should pin down three cases. A swapped pair such as getNmae against getName should cost exactly one edit. A pure insertion such as getNaame should still be handled as a skip. A swap at the last two characters should respect the bounds.